Some tests need to check how statics start out as a fresh process has them, for example that saved settings come back after a fresh start and that defaults are written when no file exists. Today the only way to restore them is a full Launch, which also builds a scene and runs its launch. These tests need the reset without that.

Right now Launch in the GameTest base class does everything in one go. It writes each recorded initial value in initialStatics back into its field, calls EngineHost.Reset, seeds UnityEngine.Random, creates a new Scene, runs the optional beforeFirstFrame hook and launches the scene. A settings test wants to call SaveManager.LoadData, write with SaveData, reset the process state, then LoadData again and check the values. It must not make a scene, because launching one probably reads and writes the save data itself and would muddy the check.

So I'll move the statics restore and EngineHost.Reset into a protected static helper and have Launch call it first. Launch then behaves as before, and a test can reset alone. It's static because it only touches static state. A test should pin that bestScore and musicEnabled survive a save, a fresh start and a load, and that a first load writes the defaults.